The document model was reorganized: the document-kind value no longer says whether a voucher is an A, B or C invoice or credit note, and the old tribute-type and document-type constants are gone. Because of this, the VAT/perception report code in this file no longer matches the model. It must still split each document's tributes into the Ganancias, IIBB and IVA perception columns. It must still show C invoices and C credit notes with their amounts, perceptions and VAT bases negated. Progress messages must still reach whoever listens for them. Totals and signs in these books have to stay as they were.

Today the report loops over each document's tributes and adds each value to a Ganancias, IIBB or IVA perception total. It picks the total with a switch on Tipo_tributo against DocumentoTributo.TIPO_PERCEPCION_* constants. In three places it then switches on d.Tipo_docum against Datos.Documento.TIPO_FACT_C and TIPO_NC_C to negate values:
- the perception totals, once per document after summing;
- the document's own No_gravado, Exento, Subtotal and so on, which it changes in place;
- each IVA line's Base and value, when IVA is discriminated or when this is not a purchases book.

EmitirEstado calls a nuevoEstadoDelegate field if it is set.

The cause of the breakage is the new model. Documento.TipoDocum is now a generic kind: Factura, NotaDebito, FacturaCompra, Remito and so on. Tipo_docum therefore cannot tell a C invoice from an A one, and the TIPO_FACT_C and TIPO_NC_C constants no longer fit. Tribute types now live in the DocumentoTributo.TipoTributo enum. So I match tributes on that enum cast to short, since Tipo_tributo is compared as a short. For the C handling I switch on d.Codigo_Comprobante_AFIP and match Documento.CodigoAFIP.FacturaC and NotaCreditoC, also cast to short. The status hook appears to be exposed now as NuevoEstado, probably an event or delegate property, so EmitirEstado null-checks and invokes that instead. I still need to confirm how it is declared.

An alternative the model suggests is to keep Tipo_docum and also check Letra for "C". I prefer the AFIP voucher code. It identifies "C invoice" and "C credit note" directly as one value, it is what the fiscal books are organised around, and it keeps each switch a single-value match instead of a compound condition repeated in three places. All three sites must use the same test. If one negated and another did not, the perceptions, the document amounts and the VAT bases would disagree in sign within one row.

Edge cases:
- A document whose AFIP code is unset or not one of the two C codes falls to the default path and keeps its sign, just as non-C types did before. I keep exactly the two codes the old constants covered and do not widen the set.
- The in-place flip on the Documento still runs once per document per build. The existing comment warns that running it twice would undo it, and nothing about that changes here.
- Tributes of other types still go to the default branch.

Other callers that used the removed constants, TiposDoc or the old enum members need the same migration, and the project has to build as a whole.

A test should cover these cases:
- A C invoice with a 100 IIBB perception shows -100 in the IIBB column, and its amounts and IVA bases come out negative.
- A C credit note behaves the same way.
- An A invoice with the same figures stays positive.
- Each perception type lands in its own column.
- A subscriber to the status notification receives the messages, and with no subscriber nothing throws.